The Widow's shoulder takedown stops once she has leapt at a charging foe and gripped its head between her feet. The move is wanted to carry on past that point: she should bring the gripped foe down and slam it on the floor, dealing a fixed 78 damage while the foe is carried on her. The present test only checks the leap and the grip, so the finish of the move goes unpinned. Separately, the Captain's charge-and-strike test watches only three fights. That is sometimes too few for all of his chance-based moves to appear, so it should allow more attempts.

The Widow test runs up to three fights against Boxers sped up to 1.25 or 1.5. It stops early once `gripped` is set and asserts only that she leapt and gripped. Nothing checks what happens to the foe afterwards. Once the takedown gains a slam, I want the test to see that exact damage. The neighbouring Captain test already does this by recording each foe's health every frame in a `last` dictionary and logging rounded drops into a `drops` list. I'll use the same pattern here, looping over `all.Skip(1)` and asserting that 78 is among the drops. That is steadier than reading some internal slam flag, because it checks the outcome a player would see. It also uses the helpers the file already relies on.

The loop's exit condition changes from `!gripped` to `!drops.Contains(78f)`. A grip without a slam in the first fight should not end the watching, since the slam is the last step and the thing being tested. I keep the `leapt` and `gripped` asserts because the slam depends on both. I rename the test to say it slams. One edge case is that other hits, such as the Widow's plain strikes, also drop health. Contains only needs one 78 to be present, so other values are harmless. Because the drop is rounded, the slam damage must come out at 78 after rounding. The takedown code itself still needs the slam added, including carrying the foe and applying the 78, and I need to confirm where that lands.

For the Captain, the loop already exits early once ShieldCharge, MeleeCombat, a 150 drop and a 65 drop have all appeared. Three fights can miss one of these by chance, so I raise the cap to four and update the comment to match. More fights only cost time when the early exit fails to fire.